When a signed date command is parsed from a raw data buffer, its time value is read from a hard-coded position instead of the documented layout. If the two disagree, the parsed time is wrong. The time should be read from the field's defined position.

In the XLT_DATE_TYPE_SIGNED_DATE_CMD branch, the 16-byte challenge is copied from XLT_DATE_INFO_D + XLT_DATE_SIGNED_CMD_CHALLENGE_ADDR, so it follows the layout constants. The time, however, comes from Utils.uti_lten32_read(data, 32). The comment above it even notes that the time is not built from the named constants. That literal 32 is the cause. If it does not equal XLT_DATE_INFO_D + XLT_DATE_SIGNED_CMD_TIME_ADDR, the time is taken from the wrong bytes. Even if the two match today, the literal would drift if the layout constants change.

I will read the time from XLT_DATE_INFO_D + XLT_DATE_SIGNED_CMD_TIME_ADDR, the same way the challenge offset is built, and drop the stale part of the comment. I should check the constant values to confirm which bytes hold the time, and check that the buffer is long enough for a 4-byte read at that offset. A test should put a known little-endian value at the constant-derived position and assert that GetAsSignedDateCmd().time returns it. Whether that parsing path can be reached without the native driver still needs a look.